In the Steam Workshop character-craft publish screen, a .pttex file in the character craft data folder whose picture is a different kind of item (for example, a ring mat) still shows up in the list but cannot be loaded. Confirming such an entry should do nothing harmful. No exception should be thrown, no publish-info dialog should open, and the screen should stay on its list so the user can pick something else.

The publish screen for character craft, Menu_Workshop_CharaCraft_PublishMain in scene Scene_Workshop_PublishCharaCraft, lists every .pttex in the folder given by Pnt_PaintToolGlobal.GetGameDataPath(CraftTypeEnum.CharaCraft). It does not seem to filter by the texture's kind. So a file saved with kind EditTexKindEnum.Ring_Mat is listed. When the user confirms it, the load probably fails, and the confirm handler likely still goes on to open Dialog_InputPublishInfo or dereferences the missing loaded item. Only this test file changes, so this work pins the wanted behaviour with a regression test rather than fixing the handler itself. I still need to check the confirm path in the menu to see whether it already guards a failed load.

The test sets STEAM_STANDIN so the workshop scene can run without Steam, and it clears the variable in a finally block. After BootGame, it writes a small PNG compressed with ZipLib into a Pnt_UserTexture marked as a ring mat. It saves that with Pnt_PaintToolIO.SaveAsGameData as MyMat.pttex, then opens the screen and presses Z to confirm. The assertion is that Canvas/Dialog_InputPublishInfo(Clone) is not active in the hierarchy. The test also relies on Find returning a non-null object, so the dialog has to exist in the scene, but inactive. If Press throws, the test fails, which covers the "nothing throws" half of the requirement.